When the database query behind Get_D_ATWInfo, Get_D_UserOption or Get_D_Update fails, the error is logged, but the method can still throw instead of returning. That exception escapes to the caller and can take down whatever screen asked for the data. A failed read should be logged and returned quietly, like Get_ProjectInfo now does. A successful read should still come back with its usual table name.

Each of these getters runs its query inside a try, copies tempTbl into dt, and releases the temporary table. The catch logs through SubMessageOut. After the try/catch, though, each one sets dt.TableName ("ATW_Info", "D_UserOption" twice, "D_Update") unconditionally. If the query or the copy throws, dt probably never got a table, so that assignment throws a NullReferenceException outside any handler. The logged failure then turns into a crash at the caller. Get_ProjectInfo had the same pattern, and its comment says exactly this.

The smallest fix is to move each TableName assignment inside the try, right after the copy and release, so it only runs when dt holds a real table. I could guard it with a null check after the catch instead. Keeping it in the try matches how Get_ProjectInfo is now handled and keeps the success path in one place. On failure these methods return dt as it stands, probably null, so callers that index into the result still need a look. A test should force the query to fail and check that each method returns without throwing and logs its message. A second test should check that a successful call comes back with the expected TableName.